On machines whose regional settings use a comma decimal separator or a non-slash date separator, real-time values come out wrong. A price such as "187.25" misparses, and dates are not rendered as 03/07/2024. Values from the feed should parse and format the same under any thread culture.

Today the RT_PriceType branch calls double.TryParse(fieldValue, out d). That uses the current thread culture. Under something like de-DE, "187.25" is read with '.' as a group separator, so the stored number is wrong. Outgoing DateTime values use ToString("MM/dd/yyyy"), and the '/' in a custom format is the culture's date separator, not a literal slash. So de-DE yields 03.07.2024. The feed's events may arrive on a thread carrying the machine's culture, so both paths need to stop depending on it. I'll pass CultureInfo.InvariantCulture in both places. Parsing also gets NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default number style. This needs a System.Globalization import if the file lacks one.

Other TryParse or ToString calls in the file, such as for integer and time fields, probably deserve a look for the same issue.

The test should switch the thread to de-DE around FDF.Publish and assert LAST_DATE reads "03/07/2024" while the culture is still set. The price check, 187.25, stays after the culture is restored, but the stored value was parsed under de-DE, so it also pins the parsing fix.